When a clothing item is saved before the clothing config generator has been initialised, the save does not account for the item file already on disk. It should pick up existing files first, replacing the old file and updating the registered prop, rather than acting as if the store were empty.

The test fixture already covers renaming an item from 旧帽 to 新帽 after 初始化. The gap is the path where 保存配置 runs while 已初始化 is still false. In that case the generator probably starts from an empty in-memory store and never looks at the existing JSON file for the same Modid/id. It might then write a second file beside the old one, or fail to replace the registered prop. My preferred fix is for the save path to initialise lazily, so it loads what is on disk before it decides between creating and overwriting. Making every caller initialise explicitly would be worse, because startup order is not guaranteed (another test waits for delayed service registration).

The test needs to reproduce a cold start. It saves the file contents, clears everything with 删除所有配置, restores the file, and sets 已初始化 back to false through reflection. It then saves 三帽 with the same ids 5/7 and steps the engine once. The assertions are that only 三帽_5_7.json remains in the folder, and that Props[(5,7)] is the same object that 获取服饰对象 returns.